The wall display settings view can get stuck in its busy/transitioning state. If setting brightness, contrast, display memory slot, power level or power state throws, the view never leaves the transitioning state. It also stays stuck if a wall reports none of these capabilities. After a failed power-level change, the selector keeps showing the rejected value. The view model also keeps listening to the wall's property changes after it is torn down. The UI should always return to a usable state and show the real current values.

Each setter here (SetDisplayBrightnessAsync, SetDisplayContrastAsync, SetDisplayMemorySlotAsync, SetPowerLevelAsync, SetPowerStateAsync) wraps the device call in a try/catch. The catch only logs through NativeDiagnostics.Exception. The transitioning state is probably cleared by a response or change event from the editor context. When the call throws, that event never comes, so nothing calls EndTransitioning and the view stays busy. The setup path has the same gap. It configures brightness, contrast, power and memory slots. When IsBrightnessSupported, IsContrastSupported, IsDisplayPowerLevelSupported, IsDisplayPowerSupported and IsDisplayMemorySupported are all false, no event will ever end the transition.

The fix is to call EndTransitioning in every catch block. I also call it at the end of the setup callback when none of the capabilities is supported. A finally block is wrong here, because on success the transition should last until the device confirms the change. For the power level, the bound SelectedDisplayPowerLevel has already moved to the user's choice. After a failure I raise OnPropertyChanged for it so the binding re-reads the current value and drops the failed selection. Whether the other setters need the same refresh still needs a look.

Teardown unsubscribes the editor context events but not Wall.PropertyChanged. I add that so a disposed view model stops reacting to the wall and is not kept alive by it.

Tests should check that a throwing setter leaves the view model not transitioning. A wall with no capabilities should end the transition after setup. A failed power-level change should raise a change notification for SelectedDisplayPowerLevel. Wall changes after teardown should not reach WallOnPropertyChanged.